The list in the DEMO page has no test for its paging. The suite should check that a long list shows fifteen rows per page, with the right next and previous page links on each page. It should also check that asking for page two keeps the current record and shows the rest of the rows.

The existing tests in UID02213A.Tests cover the list and picking a row, but nothing checks paging. I add 14 rows with TestDb.AddRow, codes D10 to D23. With the seed rows that should be enough to overflow one page. On the first page I expect exactly 15 rows from ListRows, a "Page &gt;" link, and no "&lt; Page" link. I match on the HTML-escaped text because that is how the links come out in the markup.

Then I post a VIEW event with Wxf_PAGE=2 and the code field set to A. I assert that Code still returns "A", so paging does not lose the selected record. Page two should hold 2 rows, show the previous link and not the next one. The count of 2 assumes the seed data has three rows, which I should confirm against the fixture.